The card-matching script for this level is cluttered with noise: redundant casts to object, UnityEngine.Object, float and bool on almost every line, and loop variables with unclear names like iterator and iterator_. This makes the reveal, match and win/lose logic hard to read and review. Its sibling card-selection scripts are getting the same tidy-up. I want this script to read like ordinary hand-written Unity C#, with the same casts removed and clear names. Gameplay must stay exactly as it is: flipping, matching, destroying pairs, win and lose flow, and scene loading.

Today the script walks the card parent's transforms with an enumerator named iterator and a current value named iterator_. It then coerces each item to Transform and picks out the child named "shadowPlane(Clone)". Almost every expression carries a cast that adds nothing: yields are wrapped as (object)new WaitForSeconds(...), and GameObjects are cast to UnityEngine.Object before comparing, reading .name, destroying or instantiating. Literals like (float)100 and (float)3 are cast, and matchOne is tested through (bool). None of this changes what runs. It just hides the game logic, especially in revealCardTwo, where the match test, pair destruction, poof particles and hide animation all happen.

My plan is a purely mechanical cleanup. I'll rename iterator to enumerator and iterator_ to current, so the loop reads as a normal IEnumerator walk. Then I'll drop each cast that the compiler would insert anyway. I'm keeping the RuntimeServices.Coerce step and the UnityRuntimeServices calls rather than rewriting the loop as a typed foreach. The goal is readability with zero behavioural risk, and swapping out the coercion path is a separate decision. The same treatment is going into the other cardSelection scripts, so keeping the shape identical across them matters more than going further in this one.

I have to check each removed cast for a change in meaning. For matchOne == matchTwo, both operands are GameObject, so the overloaded operator on UnityEngine.Object is still the one chosen, and Unity's destroyed-object semantics are kept. For !matchOne, the implicit bool conversion on UnityEngine.Object applies, which is the same check the explicit (bool) made. Accessing .name on GameObject is the inherited property, so that is unchanged too. WaitForSeconds(3) and Physics.Raycast(ray, out hit, 100) rely on implicit int-to-float conversion. For Raycast I want to confirm that overload resolution still lands on the (Ray, out RaycastHit, float) form; it probably does. Destroy(this), Destroy(poofOne, 0.2f) and UnityRuntimeServices.Update(enumerator, shadowPlane) only lose upcasts to a base type or object, so they are identical.

The Instantiate call needs the most care. Without the cast, the overload picked depends on particlePoof's declared type. If it is a GameObject or plain Object, the non-generic Instantiate(Object, Vector3, Quaternion) is probably still chosen. The (GameObject) cast on the result stays either way, so poofOne and poofTwo keep their type. The comments about deferred Destroy and the "(Clone)" suffix stay, because that logic is untouched. Changing the parenthesisation in the hide wait, length / 2, changes nothing either.

Other files need the same edits. The sibling scripts, at least those for flags 20 and 4 and the challenge script, carry identical boilerplate and should be cleaned in the same style. Some of them also have Screen.width checks and long using lines to tidy. The existing odd behaviours, such as the duplicate-click early exit and the empty branch in revealCardTwo's loop, I'm deliberately leaving as they are, because this change is about form only.

The main check is that the project still compiles with no new overload ambiguities, especially Raycast and Instantiate. A play-through should then show that behaviour is identical. Clicking two matching cards should destroy both, spawn two poofs and decrement cardsLeft by 2. A mismatch should hide both cards again. Clearing the last pair should show the win GUI and load "nextSceneFlag20" about 2.1 s later. Losing should show the lose GUI and remove the component after 3 seconds.